Only one popup can be up at a time, and every new request waits in the queue until the current popup closes, whatever its priority. An urgent popup therefore sits behind a routine one the player has not dismissed yet. A request of strictly higher priority than the popup on screen should appear over it straight away. Requests of equal or lower priority should keep waiting. When the covering popup closes, the one beneath should come back on top as it was left, not reset, and nothing queued should be lost.

Today PopupState keeps two plain flags. The static PopupActive says some popup is up, and each state has a Showing flag. ShowNext bails out while PopupActive is set, while statesShown is above zero, or when the queue is empty. Otherwise it takes queue[0], stores its request in lastRequest and raises both flags. OnActivate then initializes popupScreen with lastRequest. OnPopupFinished clears both flags, and OnDestroy calls it if the state was Showing. A single boolean cannot express "a popup under a popup", which is why priority only matters for ordering the queue and never interrupts anything.

I want to replace the flags with a static stack of shown request/state pairs, with the top last. PopupActive becomes "the stack is non-empty", and Showing becomes "this state owns the top entry". I derive both from the stack rather than keeping them as separate fields, so they cannot drift out of sync with it.

ShowNext changes in two ways:
- While something is shown, it pushes queue[0] only if that request's priority is strictly greater than the top's. Equal priority waits, keeping today's first-come order.
- With nothing shown, it keeps the old statesShown gate, so the first popup still waits for the previous state to leave the screen.

Showing an entry means setting the state's lastRequest. If the state is already active, it also means initializing its screen at once, because the machine will not re-enter it. That covers a higher-priority popup handled by the same state as the one beneath it.

OnPopupFinished pops this state's last entry and then shows whatever is on top again. If the state beneath is a different one, the machine re-enters it and OnActivate would wipe its screen. So OnActivate should only call Initialize when the screen's current Request differs from lastRequest. That needs PopupScreen.Request to become public, and the player program can also use it to notice a new popup when the machine's state names have not changed.

There is one wrinkle. When the same state covers and is uncovered, re-showing calls Initialize with the older request again. That rebuilds the screen rather than preserving it, which is probably acceptable since that screen was overwritten anyway. OnDestroy now just strips the state's entries from the queue and the stack, and no longer runs the finish path.

Tests should pin down the following:
- A higher-priority request appears over an open popup immediately.
- An equal-priority request waits.
- Closing the top popup brings back the lower one with its original request and screen intact.
- Closing that popup then lets queued requests through as before.